A freshly created CommonChartSettings cannot be drawn. Its chart and report titles stay null, so ChartTitleText and ReportTitleText throw until someone assigns a ChartLabel, and the sizes, colours and fonts have no usable values. A default settings object should work as it is: empty titles that take no room, a sensible draw area, a white background, and a readable bordered legend.

At the moment the field comment itself admits the problem: chartTitle and reportTitle start as null, so the title text accessors throw until a ChartLabel is assigned. The class has no constructor, so the other fields also keep their type defaults. That means a zero draw area, a zero legend font size and a null font family, which is unusable for any chart built from plain settings. The new Legend constructor measures text with LegendFontFamily and LegendFontSize and uses DrawAreaSize to work out how many bottom-legend columns fit. It probably needs real values to give a sensible layout.

I'll add a parameterless constructor instead of guarding every accessor against null. That way each consumer sees valid state. It creates empty ChartLabels, which should take no room when drawn. It sets a 400x300 draw area and a 32bpp ARGB pixel format, uses white for the background and the legend, and uses black for the borders and text, with Tahoma at 8 for the legend and 9 for data points. The settings helpers and subclass constructors still need a check that they chain to this and do not undo it. A test should pin down that a chart with default settings and no data draws to a 400x300 bitmap without throwing.